Tests that run the program's body in a separate application domain leave behind user settings (user.config) that the program saves there. These files pile up under the local application data folder after each run. Such tests should leave the user settings on the machine exactly as they found them.

ProgramDomain.Run creates a fresh AppDomain per test body, so static managers and settings start clean and vanish when the domain unloads. But when the program saves its user settings inside that domain, a user.config lands on disk under the local application data folder, kept per domain, and nothing removes it. The suite already has SettingsFolder, which snapshots a folder and restores it on Dispose. Today it is fixed to TitanConfiguration's SettingsPath and keeps every file. I'll let it take any folder plus a file pattern. Then I can snapshot LocalApplicationData with "user.config" before creating the domain and dispose it after Unload in the finally block.

Snapshotting every file under LocalApplicationData would read and rewrite other programs' data. Filtering to "user.config" keeps the snapshot small and leaves unrelated files alone. The folders the domain adds are still removed, so I need to check that Dispose removes only folders left empty. The default constructor should chain to the new one so existing callers keep their behaviour. A test should run a body that saves user settings and check that no new user.config remains and that an existing one is written back unchanged.